In the torus puzzle view, the tile-colouring code in UpdateNumbers uses names that mislead readers. The fallback colour is called darkBlue, but it is read from the ColorMediumBackground resource, so its value depends on the theme and need not be dark blue. The interpolation factor used in the Grayscale and Insertion colour modes is called gap, but it is a position between the dark and light tile colours, not a spacing. I want the names to say what the values are, with the rendered colours unchanged, so later edits to the colour modes are less likely to go wrong.

UpdateNumbers first reads three colours from Application.Current.Resources. Every tile starts from the ColorMediumBackground colour, held in a local called darkBlue. In Grayscale mode, the tile's solved index n, divided by the tile count minus one, gives a value that runs from 0 to 1. In Insertion mode, n2 divided by _size + 1 gives the value instead. Either value then mixes ColorTorusTileDark and ColorTorusTileLight channel by channel, using (1 - gap) and gap. So gap is really a lerp parameter, and darkBlue names a colour the code never fixes, since the theme supplies it. Both names point the reader the wrong way.

I will rename darkBlue to neutralColor, because it is the colour a tile keeps when no mode recolours it. I will rename gap to t, the usual name for an interpolation parameter. Each mode declares its own local inside its own branch, so t goes into both. I could pull the three-channel lerp into a helper, since it appears twice, but that changes structure, not just names. For now I want a rename that is easy to review. The resource keys, the formulas and the assignment to _gridFrames stay as they are. The neutral colour must stay the starting value, so any mode that does not recolour keeps it.

This pattern exists elsewhere. Another view has its own UpdateNumbers with the same darkBlue local, and it gets the same rename. I am also fixing several other misleading locals in nearby views. In the achievements list, isUserCategory becomes isUncategorized, since it tests Category.Id == -1. In the equation graph, averageValue becomes bucketMax, because it takes Max(). A TouchEffect called tapGestureRecognizer becomes errorTouchEffect. In the stats view, achievementCount becomes achievementStars. In the custom-theory block, the const* tuple locals become custom*. None of this changes behaviour. The checks are that everything builds and that each mode's tile colours look the same as before, including the first and last tiles at t = 0 and t = 1.